The workbench drop event-args hooks still expose hook and orig delegate types for BeginInvoke and EndInvoke on the wrapped original-method delegate. Asynchronous delegate invocation is not supported on current .NET, so these hooks cannot do anything useful. They only add clutter and imply a path that fails at runtime. Mod authors should see only the hooks that work: the constructor and Invoke. The workbench types should also be open to extension from other source files, in line with how the other WorldGen event-args hook classes are being tidied.

Right now GetItemDrop_WorkbenchesEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate sit four delegate pairs: orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke. Each carries EditorBrowsable(Never). The ctor hook is wired through HookEndpointManager using a parameterless constructor lookup. Invoke takes an int style and returns an int, so EndInvoke mirrors that by returning int from an IAsyncResult.

The BeginInvoke and EndInvoke pairs describe the delegate asynchronous pattern. On .NET 9 the runtime throws PlatformNotSupportedException when BeginInvoke is called on a delegate, so a hook on that path never does useful work. Keeping the types suggests to readers and tooling that it is a supported extension point. The same pruning is under way for the other WorldGen event-args types, including CheckBamboo, UnlockDoor, SetCrackedBrickSolidity and Place2x1. The workbench class should match them so the set stays consistent.

I want the workbench surface reduced to what works: orig_ctor, hook_ctor, orig_Invoke and hook_Invoke. I could keep the async pairs and mark them obsolete, but that keeps dead types around and adds more noise, and nothing working depends on them. I am also making both GetItemDrop_WorkbenchesEventArgs and OriginalMethodDelegate partial. In C#, if one declaration of a type is partial, every declaration must be. Other files are reorganising these nested classes into partial declarations, for example the GetItemDrop_PlatformsEventArgs file, so another file probably contributes members to the workbench type too. Without the modifier here the build would likely fail with a duplicate-type error.

Removing public types breaks any consumer that names orig_BeginInvoke, hook_BeginInvoke or their EndInvoke counterparts. Because they are hidden from IntelliSense and the underlying call already throws, real use is unlikely. Before deleting them I still need to check that nothing else in this file or elsewhere refers to them, such as an event accessor or HookEndpointManager registration for BeginInvoke or EndInvoke. Such code would stop compiling. It is also worth confirming that no other partial part of the workbench class declares hook_Invoke or hook_ctor a second time. The surviving hook_ctor still refers to orig_ctor by its full name, and the ctor event's add and remove still resolve the parameterless constructor on the outer event-args type, so that wiring stays the same.

A test should check by reflection that OriginalMethodDelegate under the workbench hook class still contains hook_Invoke, orig_Invoke, hook_ctor and orig_ctor, with the existing int-in/int-out shape for Invoke. It should also confirm that no nested type named for BeginInvoke or EndInvoke remains. A second check should attach and detach a ctor hook through the event, to confirm the registration still finds its target constructor after the class becomes partial. Ideally the same assertions run across every WorldGen event-args hook class, so none of them keeps the async pairs.